The raycast and collision scripts are cluttered with redundant casts wrapped around `this`, `info.collider.gameObject` and collision or collider objects. They are hard to read and to maintain. I want them written with plain member access, behaving exactly as they do now.

Each frame, BoulderTrigger casts a ray from its position along `fwd`, reaching up to 10 units. If the ray hits something, it checks the hit object's name. A "faller" gets a Rigidbody. A "dropper" calls `makeWeight` while `weightDropped` is false. A "boulders(Clone)" is passed to `destroyBoulder`. Every access goes through a cast such as `((Component) this).transform` or `((GameObject) info.collider.gameObject)`. These casts are to the types the expressions already have, so they add nothing but noise. The same pattern repeats in SmallBallActivator, weightscript, spawn, PanelStarEffect, raycast, RayDoorController, TunnelCollisionDestroyer and platformer, so I'll clean those in the same pass. The line that computes `fwd` still carries the cast, and I'm leaving it alone here.

I'm only removing casts. I won't restructure, for example by reusing one raycast in RayDoorController or by changing its condition. That keeps the semantics identical, including the name checks staying inside the raycast block so `info.collider` is only read after a hit. A check should confirm the same outcomes: a "faller" still drops, the weight appears only once, and cloned boulders are still destroyed.